In the `Update` extension for `ObjectSelectControl`, the local that holds the value read from the reference array is named `obj`. The name does not say that it is the stored reference, so the save and restore branches are hard to follow. This is a rename for readability only, and behaviour must not change.

`Update<T>` reads the value for `keyId` from `sourceArray` into a local called `obj`. If `isSaved` is true, it writes the control's first selected object back into the array as `T`. Otherwise it restores the control from that local. The name `obj` is vague. It sits next to `objSelect` and `Objects` and is easily confused with them. It also hides that the value is what is currently stored, not what the user picked. Renaming it to `storedObject` makes the restore branch read plainly.

I am renaming the local rather than inlining the `GetValue` call into the else branch. Inlining would also skip the read when saving. That may be harmless, but it changes when `GetValue` runs, and this is meant as a pure rename. The read stays before the branch, and nothing else in the method moves. No test changes are needed. An existing save/restore round trip, if there is one, should still pass.